The accessors on the library's data classes (breaker headers, capacity entries, devices, formula lists, keypads, information blocks, tables and value lists) are getting clearer, descriptive names across the project, and the single-letter or terse names such as Array(), Icu(), Ics(), Voltage() and Name() go away. This file still calls the old names, so it no longer builds. It needs to follow the new accessors while keeping its behaviour: capacity selection by voltage, the short- and long-time breaker checks, formula and keypad variable setup, and cleanup should all give the same results as today.

This file sits on top of the data classes and reaches into them everywhere. It reads the capacity list from a BreakerDeviceHeader and pulls Icu, Ics and Voltage from each entry. It walks each Device's contents through Array(). It reads formula lists, information blocks and keypad entries through Array(), and it matches Table and ValueList objects by Name(). Those accessors are being renamed project-wide. The other callers, such as the curve builder, now use names like FindVariableIndex and IsOCDisable, so this file has to move to the new names too or it will not compile.

Most of the work is a one-for-one swap, and I want each new name to mean exactly what the old one did. The capacity list becomes GetCapacityArray. Icu and Ics become GetBreakingCapacity and GetServiceCapacity. Voltage becomes GetNominalVoltage, and the header's base time becomes GetTimeToBreak. Device.Array becomes GetDeviceData, and FormulaList.Array becomes GetFormulaArray. Information.Array and KeypadEntry.Array both become GetList. On keypad entries, KeypadVariable, GetValue and Name become GetVarName, GetDefault and GetVarPosName. Table and ValueList use GetName, and the family entry's ID becomes GetID. I am doing a straight rename rather than adding compatibility wrappers under the old names, because wrappers would keep the unclear names alive and let callers drift apart.

Two spots are more than a name swap, and I need to check them against the data classes. First, the "Unknown" guard in IsShortTimeBreaker and IsLongTimeBreaker now compares _Name instead of _FamilyEntry.Manufacturer(). That is only correct if _Name holds the same value the family entry's manufacturer did when a device is unknown. I still need to look at where _Name is assigned to confirm it. Second, the same-component check now compares device.Family() where it used GetDeviceComponent(). I have to confirm Family() returns the same string as before, or the comparison changes meaning.

The selection logic must stay untouched. With cascade data and more than one capacity entry, the first entry wins whatever the voltage. Otherwise the loop takes the first entry where _Voltage <= nominal voltage + 0.5, so 400.3 V still matches a 400 V entry. That still relies on the array being in ascending voltage order. In IsLongTimeBreaker, a header counts as long-time when its time exceeds 700.0 or any capacity entry's voltage exceeds 700.0. When building variables, a keypad default of -1 is still stored as 0. The "I" variable comes first, keypad pairs start at _KeypadOffset, nested lists start at _IncludeOffset, and "ID" and "V" come last.

Other places need attention too. The collection types BreakerCapacityEntryArray, FormulaArray and DoubleArray now live as plain serializable lists, so indexing, Count and Clear keep working as written. One call still uses keypad.Array(), and formulas[index].Name() is unchanged. Those calls are right only if Keypad and Formula kept those names, and I have to check that against their classes rather than assume it.

Tests should pin down the following:
- Capacity choice for a voltage just above an entry (400.3 against 400), and just beyond the slack.
- The cascade-first rule.
- "Unknown" returning false from both breaker checks.
- The long-time check firing on a time or a voltage above 700.0.
- A keypad default of -1 becoming 0.
- Variable lookup finding Tables and ValueLists by name.
- The ordering of variables, with "ID" and "V" at the end.

Running these before and after the rename would show whether behaviour moved.